When a player finishes level 3 for the first time, the result screen should move the novice tutorial on to its next lesson, and that lesson should unlock level 4. Today the result screen only opens its buttons when that branch applies. In the other case it never advances the tutorial, so the guided flow stalls after level 3. The lobby level-job test should also cover this path and show that level 4 ("4. 磨练") becomes available afterwards.

In LevelEndStat, the branch that calls OpenButton has no else. When its condition fails, nothing hands control to NovicePractise, so the teaching state after the level result never advances. I want the else case to call NovicePractise.intance.WaitToGoNextState(0, 35) so the tutorial moves on. I am not changing how the buttons open, because the existing path is correct when it applies. I still need to check that state 35 really leads into the lesson that ends in teaching state 38 and unlocks level 4. That mapping lives in the tutorial data, so I should look it up rather than assume it.

The current test plays level 2 with mission 1 marked done and checks the star-task text and level 3's name. That never reaches this path. I will rewrite it to mark mission 2 done and open Difficult_0_Level_2, which the test comment calls level 3. On that level's first play, a lesson opens before the start, and the test has to tap through it with several "key Mouse0" presses. More taps clear the lesson that follows the result. The test should pin down three things: energy is still 57, the log contains "SetTeachingState:    38", and opening Difficult_0_Level_3 shows "4. 磨练". The tap counts and waits are probably fragile, so I will keep them generous.